The ToString override on the Measurement struct and its helper use a cryptic local name, b__s, for the StringBuilder. This makes the formatting code harder to read and review. Please rename it to something that says what it is. The string that ToString returns must stay exactly the same, because callers, logs and tests may depend on it.

Right now ToString creates a StringBuilder seeded with "Cantabile.BeatTimeCore" and appends " { ". It then calls BeatTimeCore_ToString, which appends the labelled values from GetTimestampTicks, GetRatio, GetCount and IsEnabled. The helper always returns true, so ToString always adds a space before the closing brace. Both methods call the builder b__s, in ToString as a local and in the helper as a parameter. What that name means is unclear, and it makes every Append line harder to scan. I'm renaming it to builder in both places. It is only a local and a parameter, so no other code can refer to it. That is why the rename stays inside these two methods and nothing else in the project needs to change.

I'm keeping this strictly a rename. I won't restructure the code, for example by folding the helper into ToString, dropping its always-true return value, or changing the labels or the type-name prefix. Any of those could change the output. Whether the labels match the getters they sit next to deserves a separate look. A test should lock in the exact ToString output for a known Measurement value, including the leading " { ", the ", " separators and the trailing " }". That way the rename is shown not to change the text.